Full file-info syncs have several weak spots. If the request for the online file list fails, the device's file rights appear to be replaced by whatever the failed request returned, so files the last good list authorized (for example FW-1) can be lost. IsSyncInProgress change notifications are tied to particular sync steps rather than to the value actually changing, so observers cannot count on exactly one "started" and one "finished" event per sync. A fandeck download that cannot be written to the sync cache should be reported as a collected sync error naming the file, and the sync should still finish. Tests should pin these behaviours down.

Today EndRequestOnlineFiles passes the files from the online request straight to _fileInfoModel.SetOnlineFiles, whether or not the request succeeded. A failed request therefore probably overwrites the stored online list with nothing usable, and the rights derived from it go with it. The fix there is an early return when result is false. On that path the screen still has to be unlocked through UnlockScreenForDeviceSync, or the device would stay locked after a failed sync.

The IsSyncInProgress notification is raised only when CurrentSyncStep becomes CheckOnlineSession or NotStarted. That is a guess about which steps start and end a sync. It can fire when nothing changed, and it can stay silent if a sync enters or leaves "in progress" through another step. I'd rather compare IsSyncInProgress before and after the setter assigns _currentSyncStep, and notify only when the value really flips. That follows the property's own definition instead of a second copy of it that can drift.

In this test file I extend FileInfoSyncMergesOnlineAndDeviceFiles. I subscribe to PropertyChanged on IFileInfoSyncModel inside _app.Run, so the handler is attached on the app's thread, and record the property value each time "IsSyncInProgress" is raised. After one full file-info sync the recorded sequence must be exactly true then false. That catches both a missing notification and a duplicate one. Then I force the online request to fail by deleting firmware.bin from the service's DataDir, which is why the Service instance now needs a variable. I run the sync again and assert that LastSyncResult is FinishedWithError while IDeviceFileRightsModel still reports FW-1 among the authorized ids for SimDevice.Id. Whether deleting that file makes the online request fail rather than some later step needs checking against the simulated service.

For the unwritable download I create a directory at the spot in the sync cache where the fandeck's data file would be written, namely Fandecks/FD-100.data under SyncCacheRootPath. Any attempt to write the file there should throw. The test runs BeginFullSync to its end and expects FinishedWithError, plus an entry in ISyncErrorCollector.Errors that contains "Interior Colors". That checks that the user-facing message carries the file's display name rather than its id. Catching the write failure and feeding it to the collector happens in the download code elsewhere, which I still need to look at.

The same pattern goes into the audio tag export. The directory creation and file write there get a try/catch that logs the error and calls AddExportMeasurementsError(false), so the measurement is still exported. It gets its own test next to the other export tests.